The SHA1 hashing helper in HashUtility names its byte buffer `updatedPin`, which suggests it only handles PINs. In fact it hashes any input string. It also stores the hex result in a temporary before returning it. Please tidy it for readability without changing the hash output.

The method encodes `inputStr` as UTF-8, hashes the bytes with `SHA1CryptoServiceProvider`, converts the digest with `ToHex`, and returns that string. The buffer is called `updatedPin`, but nothing is updated, and the method accepts any string, not just a PIN. The name probably comes from an earlier use and now misleads anyone reading the helper. I'll rename it `inputBytes` to match `inputStr` and return `ToHex(hashData)` directly, dropping the single-use `retVal` local.

This is a pure refactor: the encoding, the hash algorithm and the hex conversion stay the same, so every input produces the same output as before. I'm leaving the undisposed `SHA1` instance and the method's other structure alone so the change stays focused. No callers need updating because the signature doesn't change. A test should pin the output for a known input, such as an empty string and one non-ASCII string, against precomputed SHA1 hex values.